If the start or exit is placed at cell (0,0) in the Synapse level grid and a new start or exit is then placed elsewhere, the old one is not cleared, so two starts or two exits exist. Only one of each should ever exist, wherever it sits.

Right now, when a StartPos is placed, the code clears the previous start only if grid.startPosition is neither Vector2.zero nor (-1,-1). The existing comment even admits that an old start at (0,0) is never removed. (0,0) is a real cell, so a start placed there survives once a second one goes down. EndPos has the same check against grid.endPosition and the same fault. The zero check probably stands in for "never set", but (-1,-1) already means that.

I'll drop the zero comparison and keep (-1,-1) as the only "no start" sentinel. I'm not relying on the stored position alone. I'll also check that grid.grid at that position really is a StartPos (or EndPos) before clearing it. This covers the default value being zero before any start is set, or a stale position after the cell is overwritten. The clearing body stays the same. I'll update the comment to match. A test should place a start at (0,0), then place another elsewhere, and assert that only the new one remains. It should do the same for the exit, and check that a first placement on a fresh grid clears nothing.